The alliance screens, like much of the client, fetch their tip and placeholder text from the string dictionary table using raw numeric IDs such as 427, 326 and 451. Nobody can tell which message a call shows without opening the table, typos go unnoticed, and renumbering an entry means hunting through scattered literals. Every string-dictionary lookup in this file, and the same pattern across the other UI and message handlers, should refer to its entry by a readable, named identifier. The text players see must not change.

In this alliance UI, the search label is reset to a gray placeholder from Table<StrDicField>.GetField(427) in three places: the setup code, OnEnable and OnClickReturnAllBase. The "already in an alliance" tip uses 326, and both the create path and the search path use 451 when the label still holds its default text. These are bare magic numbers, so the only way to tell what they mean is the occasional comment or a look at the table. The same habit shows up in AllianceMsg, Formation, the arena classes, the commander classes and elsewhere, so I want one shared vocabulary instead of a fix per file.

The plan is to reference the STRDIC_TYPE enum, cast to int at each call site, because GetField takes an int key. Here 427 becomes InputAllName, 326 becomes InAlliance and 451 becomes AllianceNameErrorEx. I could wrap GetField in a typed helper, but that changes a widely used API for no gain in this pass. Keeping the plain cast makes each call a one-token swap and keeps the risk low. The key risk is value mismatch. Every enum member must carry exactly the number it replaces, or players silently get the wrong message. InAlliance in particular is shared with AllianceMsg, where 326 is also used, so both files must resolve to the same value. The enum's own definition needs a check against these numbers before I rely on it.

No control flow changes. The same conditions guard the same PushMsg calls and the same label colour resets. A good test resolves each enum member used here, checks that GetField returns the same mStrContent as the old literal did, and so confirms the placeholder and the three tips are unchanged in this file.